The configuration form hardcodes how many GOOSE input combo boxes it builds (64) and how many rows the commands grid validator expects (32). These counts belong with the structures that define them, so each form can drift out of step if a structure's size changes. Make the form take both counts from the owning structures, so the UI always matches the device layout.

Right now `CreateRepeatedControls` loops from 1 to 64 to create the "goin" combo boxes on `_goosePage`. The commands validator is built as a `DgvValidatorWithDepend<AllComands, Command>` over `_commandsDataGrid` with a literal 32 rows. Both numbers duplicate sizes that really belong to the `Goose` and `AllComands` structures. If either structure grows or shrinks, the form silently builds the wrong number of controls. Either some inputs are then missing from the UI, or the validator is told a row count that differs from the array it maps onto. The antibounce validator already avoids this by taking `_device.Info.DiskretsCount`, so pulling the count from its owner is the pattern this form already follows.

I'll use `Goose.INPUTS_COUNT` for the loop bound and `AllComands.COUNT` for the validator's row count. If those constants don't exist yet, I'll add them on the structures and set them to the current sizes, 64 and 32. Putting the count on the structure beats a local constant in the form, because the struct's own array size and the UI then share one source. The loop stays 1-based and inclusive, so the control names still run "goin1" through "goin{count}". Anything else that looks these controls up by name, such as a `FieldControls` call or the GOOSE validator setup, should probably use the same constant, and that still needs checking. A test should confirm that the number of "goin" controls and the commands grid row count equal the structure counts. It should also confirm that the struct arrays use those same constants.